In serverless receive mode, if staff press Confirm and are refused because the box count does not match the total, every later Confirm on that order does nothing, even after the missing box is scanned. Staff should be able to fix the scan, confirm again, get a clear message if the save fails, retry, and have the receipt saved.

The confirm handler sets flag_state_save before its popup so a second save cannot start. It clears the flag only at the end of that branch. When CheckBoxByConsignment refuses the box count, the handler plays the error sound, hides the progress picture and returns early, and the flag stays set. Every later Confirm is then silently ignored. I will clear the flag on that early return, the same way the end of the branch does. A retry is the point of the refusal, so I would rather reset the flag there than drop the guard.

A regression test should walk the whole sequence. It scans the same box label twice, confirms, and expects the box-count popup. It then scans the second box and marks the shipment as already received in the store, so the next Confirm fails with an "already received" popup. Finally it clears receivedNo, confirms once more, and asserts that receipt DBKK0100000001 holds exactly BKK0000000106. That checks that neither the refused box count nor the failed save leaves Confirm stuck.

Separately, in ScanBarcode, resBranch lives inside the try, so the catch cannot cancel a head that was already saved. I will move it above the try and cancel and report in the catch when it is set. I will also log the barcode before the field is cleared, so the log keeps the text.